When the guild chat window is hidden and then shown again right away, it stops polling for new guild messages. Messages sent after it reappears never show up. Reopening the chat quickly should resume polling so new messages arrive as usual.

Right now the poll start takes _pollLock and returns early whenever PollThread is still alive. Hiding cancels _cancelTasks, but the loop only notices that after its current sleep. If Show runs before then, the old thread still counts as alive, so no new poller starts, and the old one exits soon after. There is a second problem. The loop reads the _cancelTasks field on every pass, so a thread that survives a restart would watch whatever source is current rather than the one it was started with.

I'll start a fresh poller whenever the existing thread's source is already cancelled, even if the thread is still alive. Each loop will capture its own token in a local, pollToken, so a replaced thread still winds down on its own cancellation and the new one doesn't stop it. Since the old thread can keep running for up to one more sleep, two threads may briefly overlap. They both call UpdateGuild, which probably only refreshes the buffer, but that is worth checking. A test should hide and immediately show the chat, send a message, and confirm it appears.